The shipping-unit/load-carrier screen misbehaves in several ways. It can open with fields already marked as errors, or with its default load carrier and count of 1 undone by the setup that runs afterwards. Without a palette item, weight and size fields get filled with zeros. A fast double tap on the confirm button or a favorite can finish the same unit twice, or swap its shipping unit while it is being saved. Quantity input is sent to validation with thousands separators still in it. Each of these should be fixed so the screen opens clean and finishes a unit exactly once.

Right now the default load carrier (DefaultLT), the count of 1 and the clearing of HasError on every generated entry all happen right after InitFields. A later setup step still runs after that point: it executes LadungstraegerEntry's SubmitCommand and fills fields from the NVE/palette. Validators that fire during that step can leave entries in error, and it can overwrite what the defaults just set. I'll move the whole block to the end of that later method, after the existing LT submit, so the defaults and the error reset come last. That method probably already has a local called `entry`, so the loop variable needs another name. One side effect: a configured DefaultLT now replaces whatever carrier the earlier submit left in the entry. That seems to be what "default" should mean here, but it deserves a look.

The palette prefill compares `palItem?.Bruttogewicht.GetValueOrDefault()` against 0. Because of the null-conditional, that expression is a nullable decimal, and when palItem is null it is null. `null != 0` is true, so the field gets `GetValueOrDefault()` formatted, which is "0.000", or "0.00" or "0" for the size and count fields. The fix is to compare the value after GetValueOrDefault(). A missing palette then behaves like a zero value and leaves the user's typing alone. This applies the same way to all eight fields.

Double submission comes from async handlers. Ok_Clicked, and the favorite button's Clicked handler, both reach SubmitKommissionierungEnde. Inside it, ValidateEvent, AddKommisionierungEnde and PopAsync are awaited, so a second tap can start a second run. That can add the unit twice, and a second `_taskCompletionSource.SetResult(true)` would throw. I'll use a plain bool, `_kommissionierungEndeRunning`, set on entry and reset in a finally block. A semaphore or disabling the buttons would also work, but everything runs on the UI thread, so a flag checked before the first await is enough. It also covers every caller in one place. The favorite handler must check the flag before it assigns VENummer, not only inside the submit. Otherwise a tap during a running submit would still swap the shipping unit under it. Ok_Clicked checks it early too, so it skips the FormValid and SetVeNummer work. The reset in finally matters for the paths that return early: validation failing, or the callback returning false and keeping the page open. The user has to be able to try again after those.

The quantity parsing clones CurrentCulture and blanks NumberGroupSeparator, then calls `entry.Text.ToString(ci)`. On a string, that overload just returns the same string, so the separators were never removed. I'll instead strip the current culture's group separator from the text with Replace, and only when addMengeParsing is set. Replace throws on an empty old value, so the strip must be skipped when the separator is empty. The cloned culture has no other use and can go. Note that under a German culture the separator is ".", so input like "1.000,5" reaches validation as "1000,5". The parsing comments above this code about ".7" and "100." should be read again against that.

Nothing else in the file should need to change. The flag is private, and the callers of SubmitKommissionierungEnde keep their signatures.

For tests I want these pinned down. With no palette item, the weight, size and count fields stay as typed. A double tap on OK, or a favorite tap during a submit, calls AddKommisionierungEnde once and leaves VENummer unchanged. After a callback returns false, a later tap submits again. A grouped quantity reaches ValidateEvent without separators. And after setup, DefaultLT and a count of "1" are set and no entry has HasError.